The constructors of the MP3 pack selling wizard and of its factory name their pack parameter `goldPack`, yet the value is stored as the MP3 pack. The misleading name invites confusion with a gold pack when reading the code or wiring dependencies. The parameter should read as the MP3 pack it is.

Right now `Mp3PackSellingWizardFactory` takes an `IPack` named `goldPack` and assigns it straight to `_mp3Pack`. `Mp3PackSellingWizard` does the same in its own constructor. The behaviour is fine. The name is the problem: it suggests a different pack than the one the class sells, and the name was probably carried over from a similar gold-pack wizard. I'm renaming the parameter to `mp3Pack` in both constructors and updating the assignment. That keeps the name aligned with the field and with the `IMp3PackStateMachine` the wizard already uses.

Parameter names don't change the constructor signature's types or order, so positional callers are unaffected. I still need to search for C# named arguments (`goldPack:`). I also need to check whether any DI container or reflection-based binding resolves by parameter name, because either would break silently. No new test is needed, since behaviour is identical. Existing construction tests just need to keep compiling and passing.